The protected helper called `IsEnabled` in the effect manager reads like a harmless query, but it destroys and removes any active effect entry matching the root and id. Its own doc comment has to warn "despite the name". Callers like `PlayEffect` look like they ignore a check result. Give it a name that states what it does, so nobody mistakes it for a side-effect-free test.

Right now `IsEnabled(GameObject target, int fxId)` takes the target's transform and uses `FindIndex` on `fxLists` to find the first entry with that `Root` and `Id`. Per its summary, if that entry is active it is destroyed and removed and the method returns true. A missing or inactive entry gives false and stays in the list. The name says query while the behaviour is release, which is why the comment opens with "Despite the name". `PlayEffect` calls it only for the side effect, before the config lookup (the Chinese comment says to hide before playing), and another caller returns early when it yields true. Both read wrongly under the current name.

I'll rename it to `ReleaseIfActive`. That covers both the action and the condition, and the true-on-release meaning still reads naturally in the early-return caller. I'm not splitting it into a query plus a release, because that would change the call sites and risk behaviour shifts. I'll drop the "Despite the name" wording, update both call sites, and fix the FX comment about `MountPosition` that mentions the old name. Any other references in the project still need checking. Behaviour doesn't change, so existing tests only need the new name: true plus removal for an active entry, false and untouched for a missing or inactive one.